When a keyboard model's drawing fails to load, the control still records that model as current, so later requests for the same model return early and the drawing never appears. The embedded resource streams used to load drawings and model data are also left open. A failed load should be retried on the next request, and every resource stream should be closed after use.

At the moment the method assigns `model = localModel` before it resolves the resource assembly, looks up the resource name and opens the manifest stream. Several checks after that point can return false: the generic device lookup, a null assembly, a missing resource name, or a null stream. Any of them leaves `model` already set. The early `return true` near the top probably compares against that stored model, so the next call for the same model would skip loading and leave the old or empty drawing in place. So I keep `localModel` for the two `GetModelResourceAssembly` calls and assign `model` only after `XamlReader.Load` has replaced `Content`. I could reset `model` on each failure path instead, but that is easy to miss when a new early return is added, so I'm not doing that. If `XamlReader.Load` throws, `model` also stays unassigned.

The stream from `GetManifestResourceStream` is never disposed here or in the XML loaders for color data and keypad LEDs. I wrap each one in `using`. A null stream inside `using` is fine, and the existing null checks stay in place. A test should request a model whose resource is missing, then check that a second request tries loading again instead of returning early.